Loading a save slot that was never written, or starting the game before any settings or update file exists, throws an exception instead of being handled. A missing timestamp, settings, NPC, party or character file for a slot should simply mean the slot is empty, so the load is rejected quietly. Likewise, a missing global settings file or update file should leave the defaults in place. This matters because a fresh install, or a player browsing empty slots, hits these paths routinely, and each one currently crashes instead of showing an empty slot.

Every per-slot file is opened with `file.OpenFile(..., FileMode.Open)`: the timestamp, the slot settings, the NPC file, the party file and each of the `PLAYERS` character files. The global `update.dat` and `settings.dat` are opened the same way. Each block then checks `if (fstream != null)`, and the update read also checks that `Read` returned more than zero bytes. Those guards never fire for a missing file, because `FileMode.Open` throws before the result reaches `fstream`. The existing comment on the timestamp open says exactly that. So an absent slot or a first run escapes as an exception, not as the "nothing there" case the code was written to handle.

I could wrap each open in a try/catch or check for the file first. But the code already has a clear path for an empty stream: reads come back short and the slot is rejected. The character comment says a missing 4-byte active flag rejects the slot. Switching every open to `FileMode.OpenOrCreate` sends a missing file down that path. An empty stream gives zero-byte reads, and the existing logic does the rest without new branches. I also rewrite the timestamp comment to describe this behaviour, keeping the note that each open replaces the shared `fstream` field.

The side effect is that loading a missing slot now leaves zero-length files on disk. Loading those files again still reads nothing and should still be rejected, so the result matches a truly missing file. Later saves presumably overwrite them. The save path still needs a look to confirm it truncates rather than appends or partially overwrites. For `update.dat`, an empty file fails the `Read(...) > 0` check, so `updated` stays 0. `settings.dat` should likewise keep its defaults. I should check that its parsing handles a zero-byte read gracefully.

A test should load a slot number that has no files and expect a rejected load with no exception. It should repeat the load to show that the now-empty files behave the same way. It should also remove `update.dat` and `settings.dat` and confirm that startup leaves `updated` at 0 and the settings at their defaults. Finally, it should check that a slot whose first character file exists but is empty is rejected.